Several Unity scripts carry leftover clutter that makes them harder to read. There is an unused `System.Xml.Serialization` import. Calls spell out `UnityEngine.Random.Range` in full even though `UnityEngine` is already imported. Some casts to `int` are applied to values that look already integer. This should be tidied across the affected behaviours, including the vault generator, so the code reads cleanly. Game behaviour must stay exactly the same: same random ranges, same start/end point selection, same coordinates.

The vault script opens with `using UnityEngine;` and `using System.Xml.Serialization;`. Nothing I can find in the class uses XML serialization, so I plan to drop that import, and likewise in LevelScaling. The full qualification `UnityEngine.Random.Range` was probably only there to avoid a clash with `System.Random`. Only `System.Xml.Serialization` is imported alongside `UnityEngine`, not `System` itself, so plain `Random` should already resolve to `UnityEngine.Random`. I still need to check for any `Random` type of our own in the project before shortening the calls passed to `startpointfinder` and in WallBehaviour's pot and wall spawning.

The casts `(int)(NumOfY)` and `(int)(NumOfX)` are being assigned to `y` and `x`. If those fields are int, the cast does nothing and plain assignment is equivalent. I need to confirm their types, because if either were float the cast would truncate and removing it would break compilation. The nearby `(int)(Mathf.Abs(...)/2)` casts stay, since `Mathf.Abs` returns float. Random ranges must stay unchanged: integer `Random.Range(0, 2*(NumOfX+NumOfY))` excludes the upper bound, and that is the same function after shortening. A test should confirm the project compiles and that, with a fixed seed, the start and end points and the spawned wall and coin positions match what they were before.